The self-made material requisition validator needs to fit the current shared helpers and to behave consistently. When it re-reads the source production task order and its product line on save, both lookups pass a stopwatch/timing option that ordinary lookups elsewhere do not use. The base-unit checks on product and material rows also call the common unit check with fewer arguments than the requisition-unit check beside them. The same validations, with the same messages, should run the way other bill validators do, and the base-unit checks should use the same unit setting as the requisition-unit check.

On save, the validator re-reads each imported production task order from Bill_SelfMadeOrderIndex (BillType 701, IfAudit=1, IsStop=0). It then reads the product line from Bill_SelfMadeTaskBill_Product by BillNumberId, BillType and ID. Both calls to context.SelectFirstRow pass stopWatchBit: true. Other validators in this area, such as the material-back one, make the same two lookups with only the SQL and the parameter object. The timing flag looks like a diagnostic setting that was left in. It is also tied to a helper overload that I would rather not depend on. I plan to drop that argument and keep the SQL, the parameters and the null checks with their error messages exactly as they are.

The second point is the unit checks. For product rows and for material rows, the base unit (item.UID) goes through CommonAppValidator.CheckUnit with context, PID, UID, the grid row and the full name. The requisition-unit check on material rows (item.MUID) already passes "usercode" and two false flags. I want the two base-unit checks to pass "usercode" as well, so that all three calls resolve the unit with the same setting. I am not copying the two false flags. The base-unit checks should keep whatever those trailing parameters default to, and only the MUID check should keep its explicit overrides. I still need to read CheckUnit's signature to confirm what the fifth parameter controls and what the base-unit checks used before. If "usercode" differs from the previous default, the wording or the column in the error for a bad unit may change. That change is wanted, but I should confirm it.

Nothing else in these methods should change. The WithGridProductBinder and WithGridMaterialBinder wrapping stays, and so does the early return on HasError. The result variable is still reused, so later errors on the same row add to the same list. Related files are being adjusted toward the same shared APIs at the same time, so this file needs to build against the same helper signatures.

For tests, I want to pin down four behaviours. Saving with a task order that is unaudited or stopped still returns the "不存在或不是审核状态" product error. A missing task product line still returns its "不存在" error. A row whose UID does not belong to the item fails the base-unit check for both product and material grids, with the error bound to the right row. A valid bill still passes all three unit checks.